When a terminal user is created without a mobile number, the generated user name can come out with decimal formatting (trailing fraction digits) instead of the plain terminal number. The SMS text and the exported configuration XML have the same problem. All three should show only the bare integer ID.

The user-name fallback calls `requestParameter.Terminal.TerminalId.ToString(CultureInfo.InvariantCulture)`. The SMS interpolates `{terminal.TerminalId}` using the current culture's default format. `TerminalId` is probably a non-integer numeric type such as decimal, so default formatting keeps whatever scale the value carries. That can produce something like a trailing ".00", or a culture-specific separator in the SMS. The user name then does not match the terminal number, and the SMS reports an odd ID.

Changing the type of `TerminalId` or casting to an integer type would touch far more code. Instead, I'll apply the custom format "0" at each place the ID becomes text: the fallback user name, and `{terminal.TerminalId:0}` in the SMS. The configuration export passes `TerminalId` and `MerchantId` through `ExportConfigurationXML` in the same way, so it needs the same fix. "0" rounds any real fraction, which is acceptable only because IDs are expected to be integral.

Tests should check two things. First, the user name from an ID with trailing scale is digits only. Second, the SMS text contains the plain number.